The I/O variable domain class still uses the old id tables and the old reference-query vocabulary: attribute ids like Kind and MinimumInstances, the Subvariables aggregation, the ModelRelation names, RefTypes.Type/Unresolved with RefTargets.This/Parent, and export qualities like Optional and NotStored. The rest of the logic layer is moving to one per-object id catalogue and a new reference and export model. This class needs to follow so that it builds against them and keeps its behaviour. That covers deletability, read-only rules, member browsing, the instance-count limits and export.

Today the IOVariable class reads its attributes through the shared AttributeId table (Kind, DisplayName, LocalizedComments, MinimumInstances, MaximumInstances). Its members live under AggregationId.Subvariables, and the persisted copy under AggregationId.PersistedSubvariables. Child builders switch on ObjectId.Variable. Browsable relations switch on ModelRelation.Parent, LogicalPathParent and Members. The read-only checks call IsReferenced with RefTypes.Type, plus RefTargets.This or RefTargets.Parent. The initial-value logic asks about RefTypes.Unresolved on the variable itself. The code that goes with this class is moving to a per-object catalogue under DomainObjectIds and to a reference model built on SourceAssignment, SinkAssignment, HardRef, and the Self/Parents/Members targets. That leaves this file out of step, and the old names are probably being retired.

I'll map each attribute name onto its counterpart in the catalogue rather than rewriting every attribute reference. A using alias that points AttributeId at DomainObjectIds.IOVariable.Attributes keeps the many existing uses compact. The renamed ones become VariableKind, DataTypeDisplayName, CommentDictionary, MinInstanceCount and MaxInstanceCount. SectionType and DataType keep their names. I still need to check that they exist in the IOVariable attribute set, or the alias will fail to resolve them. Relations go the explicit route through DomainObjectIds.IOVariable.Relations.Members and PersistedMembers, and the child type through DomainObjectIds.IOVariable.Type. These values feed switch case labels and [Implements] attributes, so they must be compile-time constants. The PersistedMembersRelation should still report Members as its SequenceId, so the two relations keep sharing one sequence.

For the browsable relation names I'll use the plain strings "Parent", "LogicalPathParent" and "Members" instead of pulling in another constant set. These must match exactly what callers pass in relationNames[0]. A typo would quietly fall through to the default branch.

The reference queries are the delicate part. I'm treating "is the data type referenced" as "the variable takes part in a source or sink assignment". IsDataTypeReadOnly therefore asks about SourceAssignment | SinkAssignment on Self, and IsParentDataTypeReadOnly asks the same on Parents. The generic parameterizable block checks that used RefTypes.Unresolved on This get the same SourceAssignment | SinkAssignment on Self query. That is a meaning shift from "unresolved reference" to "any assignment". I need to confirm it matches the intended semantics of the "variable" function block: an empty string value when it is not referenced, and ElementHasNoValue on a state check when it is. Other classes use Self | Parents | Members for their member checks. Here I keep the narrower targets so the old This/Parent distinction stays as it was.

The export info changes too. The invisible attribute, when it differs from the nested-variable default, reports IndividualValue where it used to report Optional. The command-flag attribute, which is rebuilt and never stored in microdata, reports Redundant where it used to report NotStored. I'll check that the exporter treats these the same way as the old values, so that exported files stay unchanged.

Tests should pin down several behaviours. A system-defined member (In/Out/InOut/Result) is never deletable. A variable whose parent takes part in an assignment is deletable neither, and rejects a SectionType set with ElementIsReadOnly. Members are found by name through LookupChild and enumerate through "Members", both with the include-invalid behaviour of 0 and through the cache path. "Parent" returns the parent variable or the representative. MaxInstanceCount still allows only 0 when the minimum is 0, and the minimum up to 255 otherwise. A generic parameterizable input reports no value once it is assigned. A round-trip export keeps the invisible flag where it differs from the nested-variable default.